Two things are wrong when data is prepared and sent to the cash registers. First, timestamps come out garbled. The record date written with each price row uses hour and second instead of hour and minute. The "Fiyatsız ürün" (product without a price) messages in the log list show seconds and the day where the time should be. Both should show the real hour and minute. Second, sending cashiers fails when no permission-order row exists. The send should still complete, creating the cashier but skipping its permission entries instead of crashing.

The record date for price rows is built as `Kayit_Tarihi` from `Now.ToString("yyyy-MM-dd HH:ss")`. That string has no minutes at all: a row saved at 14:37:09 is stamped "14:09", and the seconds sit in the minute position. The value goes straight into the SQL text for the price insert, so every price record carries a time that looks valid but is wrong. The log messages for products without a price use "dd-MM-yyyy ss:dd". That shows seconds and then the day of the month, so a user reading the list cannot tell when the failure happened. All three listbox calls and the `Kayit_Tarihi` line need the same fix: use `HH:mm`.

I am keeping minute precision rather than adding seconds. The record-date format was clearly meant to be "yyyy-MM-dd HH:mm"; the `ss` is just a slip for `mm`. Adding seconds would change the stored format, and whatever reads those columns probably expects the shorter shape. For the log lines, hour and minute match what an operator needs and keep them consistent with the stored date.

In the cashier send, after the cashier row is inserted with `cmd.ExecuteNonQuery()`, the code loops `z` from 1 to 58 and reads `yetkiSiralari.Rows(0)("Y" & z)`. If `yetkiSiralari` is Nothing, that throws a NullReferenceException. If it has no rows, `Rows(0)` throws an IndexOutOfRangeException. The cashier has already been written by then, so the exception cuts the operation off halfway. The following block, which reads `SERVER_CASHREGISTER` and handles each register, never runs for that cashier. I will wrap the permission loop in a check that `yetkiSiralari` is not Nothing and has more than zero rows.

I am not wrapping the whole cashier section in a Try/Catch. That would hide real database errors and could still skip the per-register work. Skipping the entire cashier when permissions are missing would lose a cashier who should exist. The guard skips only the permission inserts and lets the rest continue. The per-column DBNull handling inside the loop stays as it is: when a row exists, a null `Y` column still counts as 0. How `yetkiSiralari` gets filled should still get a look. If an empty result means something is misconfigured, a note in the log list might help, but that is a separate decision.

For tests, I want to fix the clock and check the exact text. A time of 14:37:09 should give a record date ending in "14:37" and log lines containing "14:37", with the day and month in their proper places. For the cashier path, I want three cases. With `yetkiSiralari` as Nothing, and with an empty table, the cashier insert runs, no `POS_KASIYERYETKI` rows are written, and the register loop still runs. With a populated row, only the `Y` columns that evaluate true produce permission inserts, as before.